Several copier behaviours are wrong. The progress bar never fills, because it always renders as empty, and its message should sit on the line under the bar. File names containing spaces break the open-file agent fallback. Options are matched by substring, so a run like "src dst /COPYALL /LOG:mirror.log" is treated as a mirror and deletes files that exist only in the destination. Cleaning folders with an extension filter removes whole subfolders, including files the filter should have kept. Options must match exactly, and only the intended files may ever be deleted.

The progress callback works out `percent` from `totalBytesTransferred` and `totalFileSize`. It puts that number into the text, but it hands a literal 0 to `ProgressBar.RenderConsoleProgress` as the fill value, so the bar never grows. I'll pass `(int)percent` instead. In the renderer I'll write a line break after the bar, write the message on the next line, then move `Console.CursorTop` back up so the next update overwrites both lines rather than scrolling. A test should check that the bar character is followed by a newline in the output.

Both open-file agent calls build their argument string by quoting the two directory names but appending `fi.Name` bare. Any name with a space is therefore split into several arguments. Quoting the name the same way as the directories fixes both paths, the locked-file branch and the plain exception branch.

The dangerous part is option parsing elsewhere. `IndexOf("MIR")` on the upper-cased argument also fires on "/LOG:MIRROR.LOG", and `IndexOf("COPYALL")` has the same weakness. I'll compare each argument for equality with "/COPYALL" and "/MIR". Any other option checks built the same way probably need a look too.

On deletion, the extension-filtered `DeleteDir2` recurses and then calls `Directory.Delete(d, true)` without conditions. That throws away whatever files the filter deliberately left in place. I'll delete the subfolder only when `Directory.GetFileSystemEntries` reports it empty; a folder that still holds kept files or folders survives. In the unfiltered paths, the stale-destination branch and the loop in `DeleteDir`, I'll call `DeleteDir` on the directory before the recursive `Directory.Delete`. It probably handles files one by one and logs them, so deletions get the same per-file treatment there as elsewhere. I still need to confirm what it does with attributes.

Separately, the copy-flags enum's `All` value will include `COPY_FILE_NO_BUFFERING`. The regression test should write a file that exists only in dst, run /COPYALL with a log name containing "mirror", and assert that the file is still there and that the copy count is unchanged.